Several problems in the payment control are hurting cashiers. A byte-length text cut sometimes drops a correct character even when the cut falls cleanly between characters. UnionPay (SXYLP) is treated as an ordinary mobile payment, even on machines where it is not enabled. The ZDYDYQ and ZDYDYQA coupon modes open the generic custom dialog instead of the coupon-cash flow. Baked-goods checks can fail on a missing order and block balance payments other than stored value. Cancelling in the UnionPay pre-step still goes on to the bank call. Page two onward of the pay-mode grid repeats a mode. Payment dialogs are never released.

The byte-cut helper decodes the first _byteLength bytes and, in the branch where the cut is shorter than the whole string, always removes the last decoded character. That is right when the cut splits a two-byte character, because the half character decodes to a junk char. When the cut falls on a boundary it throws away a good character: "ab" plus one Chinese character cut at 2 should still give "ab", but it loses "b". I will keep the trim and apply it only when the decoded text is not an exact ordinal prefix of _oriString. A split character never decodes back to the original, so the prefix test tells the two cases apart. A zero length now yields an empty string, which is a prefix, so nothing is trimmed and the old Substring(0, -1) failure goes away. A negative length still fails when the byte array is allocated, and the catch still logs it and returns empty. I will update that comment to say so.

In the pay-mode dispatch, every Group 4 code goes straight to ShowMobilePay except SXYKT and SXYKTQ. SXYLP is UnionPay, and it should only work where SysEnvironment.TenantData.UnionPayStatus is 1. So I am adding it to the exclusions and giving it its own case in the switch. That case shows a prompt and stops when the status is not 1, and otherwise calls ShowMobilePay as before. I am doing this instead of putting the check inside ShowMobilePay, which other codes share. I am also sending ZDYDYQ and ZDYDYQA to ShowDYQCASH with the mode code, instead of letting them fall to ShowCustom. The signature of that method still needs a look to confirm it takes the code.

The baked-goods block reads SaleOrder.CakeScheduledData and SaleOrder.BakingBookOrder directly. A null SaleOrder makes that throw before the prompts are reached, so I am switching those reads to null-conditional access. The deposit comparison then stays null-equals-null when there is no order. The "不支持储值卡支付尾款" stop is meant for stored-value cards only, but today it fires for any mode reaching this dialog whenever baked mode is on and a booking order exists. I am limiting it to _frm.PayModeCode == "SAV".

The three dialog helpers create a form, show it and fire AfterCancelDialog or AfterShowDialog, but never dispose the form. Repeated payments leak handles. I will dispose on both the cancel path and the success path, after the callbacks, because the handlers read data off the form. The handlers should probably not keep the form past the callback, and that still needs checking.

The UnionPay path calls BeforeShowDialog and then builds UnionPayProxy and BankParm no matter what happened. If a handler sets _frm.IsCancel, we should return right there and make no bank call.

For paging, the comment says page 1 has no "previous" tile and so takes one extra mode: with PageSize 10, page 1 covers modes 1 to 11. The current _min for page 2 is 11, which shows mode 11 a second time. Starting later pages at an offset of 2 gives 12 for page 2 and 22 for page 3, and _max stays _min + PageSize - 1. Tests should cover these points:
- cuts at 2 and 3 bytes of "ab" plus one Chinese character both give "ab"
- a zero-length cut gives an empty string
- SXYLP with the status off shows the prompt, and with it on reaches mobile pay
- a non-SAV mode with a booking order is not blocked
- a null SaleOrder does not throw
- setting IsCancel stops the UnionPay call
- with 15 modes, the page ranges do not overlap